The text-style control code, and the matching style-control code for multileaders, tables and linetypes, uses local variable names that do not say what the variables hold. The document lock is called `zlDoc` as though it were a document. A dictionary mapping text style ids to sizes is called `strObjIdDict`, which suggests string keys. In sibling files an MLeader style dictionary is named `textStyleDic`, and a boolean shares its method's name. Anyone reading or changing this code is misled. The variables should be renamed to match what they hold, with no change in behaviour.

In the text-style file, the lock taken around the TEXTSIZE system-variable write is bound to `zlDoc`, and so is the lock in the TEXTSTYLE CONTROL path. Neither variable is used inside its `using` block. The name says "document" when the object is a `DocumentLock`, so I'll call both `docLock`. The dictionary built in the refresh routine and stored into `m_DbStyleSizeDict[db]` is a `Dictionary<ObjectId, double>` of style id to text size. A second dictionary, built when a database has no entry yet, has the same shape. Both are named `strObjIdDict`, and neither holds strings, so both become `styleSizeDict`, which matches the member they end up in.

I could drop the lock variable altogether, as the table-style code already does with a bare `using (doc.LockDocument(...))`. Keeping a named `docLock` is the smaller edit here and does not touch how the lock is scoped. The dictionary rename also stays local to each method. The member `m_DbStyleSizeDict` and its use in `ContainsKey`, `Add` and the indexer assignment keep their meaning, so the order of clearing and filling is untouched.

The same problem is in the sibling files, and I'll fix those together. In the MLeader code, `textStyleDic` becomes `mleaderStyleDic` and the foreach variable `id`, which is really a `DBDictionaryEntry`, becomes `entry`. The local `IsAllMLeaderStyle` shadows its method's name and becomes `bAllMLeaders`, and `selTypeId` becomes `mleaderStyleId`. The table-style code gets the same treatment: `tableStyleRecord` holds a `DBDictionary`, so it becomes `tableStyleDict`. `LockName` and `UnlockName` become `strCmdName` and `strGlobalCmdName` to match the text-style convention. In the linetype code, `idTemp` only carries the layer id when the shared linetype is ByLayer, so `byLayerSourceLayerId` says that.

Each rename must cover every use in its scope, including the `Close()` calls in the `finally` blocks. A missed occurrence would fail to compile or leave a stale name. Nothing crosses a public boundary, so callers are unaffected. No new test is needed beyond a clean build. Any existing checks of the style-size cache and the control refresh should pass unchanged.